When auto-select fills a star-up bar and the first pass has already taken part of a ware stack, the top-up pass treats that ware as if none were taken. The experience preview and the selected count then come out wrong. The top-up should carry on from what the first pass already picked, so the bar shows the correct experience and quantity for each ware.

OnAutoSelectBtnHandler works in two passes. By now the first pass takes the surplus of each ware above selectMaterialNum, not just non-ware leftovers, so the summary comment needs updating too. The ware branch of the top-up pass still loops j from 1 to num. It sets tempUpdateExp to j * GetWareStarExp() as a running total and sets selectNum = j. If the store already holds some of that ware from the first pass, their experience is counted again on top of currTotalUpdateExp. selectNum also starts counting from one, so it can come out lower than what is already selected.

I'll read the count already picked from the store with HasMaterial and GetMaterialNum, and start j one past it. That keeps selectNum an absolute total. The overwrite-style exp becomes (j - picked) * starExp, so only the units added in this pass go into the total. If picked already equals or exceeds num, the loop does not run. I still need to check how tempUpdateExp and selectNum are set before the loop and used after it, so that a selectNum of 0 does not wipe the first-pass pick. A test should cover a ware that was partly taken in pass one and then topped up. It should check that the final count continues from the first pass and that the total experience counts each unit once.